In the screen tests for the nucleic-acid (HSJC) reminder panel, each test builds the same panel host by hand. It creates a form, constructs a CtrlHSRemind from the doctor handler's list of inpatients who need a test for a given department with type "2", adds the panel, shows the form and pumps messages. This setup is repeated word for word, so it is noisy and easy to let drift between tests. I want each test to state only which department it opens the panel for, so the tests read as their scenario and share one way of showing the screen.

Two tests in this class open the reminder panel with the same five steps. They create a host Form, build a CtrlHSRemind from DoctorHandler.GetNeedHSJCInpatientList, add it, call Show, then Sta.Pump. The only differences are the department string ("101" in one test, a random dept converted with ToString in the other) and nothing else. The list type "2" is passed both to the handler call and to the panel constructor, and that is identical in both tests. The other screen test classes are moving toward small private static helpers for the same kind of setup, such as the Show helper in the CtrlFlaw tests. A private static Show(string dept) that returns the panel fits that style better than a shared fixture or base class, which would be heavier than these two tests need.

The helper has to keep the exact order: show the form, then pump messages before the grid is read. Otherwise the DataGridView might not be populated yet when Ui.Get reads "dgv". It returns only the panel. I should check whether either test later uses the host variable directly, for example to close it. If so, that call has to become panel.FindForm(), the way the flaw tests do it. The data setup, such as inserting the ZS_HSJCYY row or setting SystemUtil.CurrentDeptRight.DeptId, must still run before Show, because the handler query runs when the panel is built.

This is a refactor, so no new test is needed. The existing assertions stay as they are. The first test checks that both patients are listed and that refresh drops the one that got an order. The second checks that a fresh department lists exactly its own patient. Those assertions pin down that behaviour is unchanged.